The agreement view models no longer build against the current core models. The subscription-type values they filter and request by (consumption, subscription, micro-production) no longer match the enum, and some helper calls use argument names that no longer fit. The proposals screen should again load offers for electricity consumption agreements, and its error handling should stay as it is, so the app and its new tests compile and run.

Today AgreementProposalsViewModel asks _offerService.GetOffersAsync for SubscrType.Consumption. The same mismatch shows up in the sibling view models, which use Mikroprod, MikroProdSe and Subscription. The enum now probably has only EL and PROD for these cases, so consumption and subscription become EL, and the micro-production cases become PROD. Both exception handlers call ShowExceptionDialog with the named argument isOnAppearingException. Elsewhere, ExecuteRequestWithTryCatch is called with doMaintenanceCheck. Those parameter names probably no longer match the base signatures. I will pass the values by position and keep the meaning the same: the second argument is still true here, so the dialog is still treated as an on-appearing error. The ObveDex.Maui.Extensions using is probably no longer needed, so I drop it rather than keep a reference that may not resolve.

The new subscribe tests build view models directly. This view model probably also needs a settable ParentPage so that a view or test can hand it the hosting page. Whether anything already sets it still needs a look. A test should check that loading proposals requests offers with SubscrType.EL, and that a failure during load shows the exception dialog as an on-appearing error.